In the adjacency test for the size-3 board, the pair of elements 1 and 4 is asserted twice in the same order. The reverse check, that 4 is adjacent to 1, is missing. That gap should be closed so the test confirms the check works in both directions, as it already does for the other pairs.

The test asserts each vertical pair in both orders: 3 with 0 and 0 with 3 nearby, and 2 with 5 then 5 with 2 just below. The 1 and 4 block breaks that pattern. Both lines call GeneralUtils.AreElementsAdjacent(1, 4, BoardSize3), so the second line adds nothing. If adjacency were ever computed one-sidedly, for example only checking downward neighbours, the 4 to 1 direction would go untested. The repeat is probably a copy-paste slip.

The fix is to swap the arguments in the second call to (4, 1, BoardSize3) and keep the expected value true. There is no reason to delete the line or restructure the test into a loop. A loop might read more tidily, but keeping the pairwise style matches the rest of the file and keeps the change small. Nothing else in the test needs to change. The point to pin down is symmetry for the middle column's vertical pair.